Pressing Pause still shows an interstitial ad to players who have bought Remove Ads, unlike the other ad points. Pausing also throws an error whenever no "text" popup is on screen. Pause should respect the purchase and work cleanly with or without popups.

Right now Pause calls ConsoliAds.Instance.ShowInterstitial(3) unconditionally, and its own summary admits it is the one handler that ignores RemoveAds. I'll guard it with the same check the other handlers use, PlayerPrefs.GetInt("RemoveAds") != 1, so a paying player never sees the ad here. The second problem is the popup cleanup. GameObject.FindGameObjectWithTag("text") only finds active objects and returns null when there is none. Calling .activeInHierarchy on that result then throws. The dialog, kinematic body and audio pause are already set by that point, so only the cleanup and whatever follows it is lost. Testing the result against null is the right guard. Checking activeInHierarchy adds nothing, because anything found is already active.

I'll update both stale comments. Tests should pin down three things. Pausing with RemoveAds set to 1 shows no "interstitial 3". Pausing with no popups shows the pause dialog without throwing. Pausing with several popups leaves none active. The IAP receiver probably also needs to write RemoveAds on purchase; that still needs a look.